When file-listener errors are raised, their text and cause are lost. Code catching them as general listener errors then gets an empty message and no inner exception. The file listener's errors (missing settings, failed writes) should carry their formatted message and any underlying exception.

Today every FileListnerException constructor passes null to the base, whatever it is given. The plain message, the message with an inner exception, and the format string with its arguments are all dropped. ListnerException itself also passes null to its base at present. I am fixing that too, and its format overload will apply string.Format there.

So each FileListnerException constructor just forwards to the matching ListnerException constructor: msg to msg, msg and ex to msg and ex, msgFormat and lstParam to the params overload. The type stays a subclass so that existing ListnerException handlers keep catching it. The file listener is about to throw both forms, once with a format and AppId, and once with a built message and the caught exception. One edge I want to check: a call with a string and an Exception must bind to the two-argument constructor, not params, so the cause lands in InnerException. Tests should pin down that Message is kept for each constructor. They should also check that InnerException is set, that the format arguments are substituted, and that a ListnerException catch still takes it.